The view models misspell "subscribe" in their private event-wiring method names: SuscribeEvents and UnsuscribeEvents in the documents view model, and Suscribe in the permissions view model. These should be spelled correctly and named consistently across both view models, so the code reads clearly and is easier to search.

In the documents view model, Navigate pushes the DocumentsTypeView page and then calls SuscribeEvents. GoBackCommandExecute calls UnsuscribeEvents, which unsubscribes from MessagingConstants.RefreshDocumentTypeList before popping the page. The permissions view model has the same typo in Suscribe, which it calls from its own Navigate. Behavior is fine. The problem is only the spelling, and that the two classes use different names for the same idea. I'll rename them to SubscribeEvents and UnsubscribeEvents, and rename Suscribe to SubscribeEvents so both view models match.

All of these methods are private, so the call sites in the same class are the only references I expect to update. I'll still search the whole project for "Suscri" to catch comments or any remaining uses. What the methods do and the order they run in Navigate and GoBackCommandExecute stay exactly the same. The MessagingCenter.UnSubscribe call belongs to that type and keeps its casing. A test should confirm that the list still refreshes after RefreshDocumentTypeList is sent, and that it no longer refreshes once the user has gone back.